The test base class opens Form1 as soon as a test is constructed, before the test has inserted any questions, students or typing paragraphs. Whatever Form1 reads at startup therefore sees an empty database, so registration, quiz and typing-test flows cannot be tested the way the program actually joins them. Form1 should start only once a test has seeded its rows. Tests also need a short, shared way to register a student, start the quiz, pick right or wrong answers and dismiss the end-of-quiz alert. Message-box answering should reliably press the intended button.

Today the `Station` constructor creates the data folder, points `DataDirectory` at it and starts the watcher. It then takes `Form1` from the forms collection, shows it and pumps messages, all inside the constructor. A derived test class's constructor runs after the base one, so any `AddQuestions`, `AddStudent` or `Sql` calls there happen after `Form1` has already loaded. Form1 probably reads its tables on load, so the suite I want to write for registration, the quiz and the typing test would run against whatever was there before seeding.

The fix I have in mind is to stop creating Form1 eagerly. The constructor will only call `connectdb()`, so `Sql` has an open `acsconn` to seed with. `Main` becomes a read-only property backed by a private `Started` field. On first access it closes `acsconn`, takes `Form1`, shows it and pumps. Closing the connection first hands Form1 a clean connection state, since it probably opens the connection itself while loading. I could add an explicit "start" call that each test must remember to make. But making `Main` lazy keeps every existing test that touches `Main` working unchanged, and it puts the start at the natural point, the first interaction. Dispose has to follow. It may run without `Main` ever being touched, so it disposes `Started` only when it is not Nothing, then closes `acsconn` as before.

Next come the helpers the new tests share. `Register` waits until `Main.btn_next` is enabled, clicks it, picks the district in `cbdistt` by its index in the items, types the ID into `txt_studentid` and submits. It then returns the `Student_Registration` form. `StartQuiz` registers under "Ludhiana", clicks `btn_startquiz`, pumps briefly and returns `Quiz_Master`. `Answer` relies on `Quiz_Master` keeping the right option number in `TextBox1`. For a wrong answer it picks that number Mod 4 plus 1, which always lands on a different option in 1 to 4, including when the right one is 4. `TypingAlert` clicks OK on `alert_TT` and otherwise returns False, so other dialogs fall through. `Raise` invokes a form's private handler by name through reflection, passing the form itself as sender. That lets timer or mouse handlers be driven directly.

The message-box answerer also needs a fix. It reads the private `buttons` field and currently looks for the button whose `DialogResult` equals `MessageAnswer`. That comparison apparently cannot be relied on for these buttons. I'll match on the caption instead, with the accelerator `&` stripped, against `MessageAnswer.ToString`. The captions the enum names produce, such as "OK", "Yes" and "No", are the ones that match. A localized caption would not match, and it would fall back to closing the dialog, as a missing button does now.

There are a few edge cases. A test that never touches `Main` never shows Form1, which is fine given the Dispose guard. Any test code that seeds rows after the first `Main` access will still reach Form1 too late. It may also find `acsconn` closed, so the ordering matters, and `Sql` probably needs to cope with that. I still need to check how it uses the connection.

The tests should pin down that seeded data is visible through Form1. That covers the district list and the ID autocomplete on registration, the student's name and class after submit, and reset clearing it. They should also pin the validation messages, refusal for an ID already in `result_d`, and a full 30-question run. In that run alternating answers give 15 marks, no question repeats, "Quiz Test is Over" appears, the typing tutor opens and the quiz form is disposed.